Two nonlinearity properties in the linearisation code name their list of per-cluster average deviations `bs`, and they compute their result through a throwaway `res` variable. The name says nothing about the contents, which makes the code hard to read and check. The code should state clearly what it holds, and the computed values must not change.

Both getters walk `MeasurementClusters` ordered by `QuanorixPosition`. For each cluster, they collect every point's nonlinearity into `nonLins`. In the first getter, that nonlinearity is `QuanorixPosition - ReferencePosition`. In the second, it is a value worked out further inside the loop. Each getter then appends the cluster's average to `bs`. The result is half the spread between the largest and smallest of those averages, stored in `res` and then returned. The cryptic `bs` is the only real readability problem. `res` adds a line without adding meaning. This fits the wider cleanup of opaque short names such as `tv`, `am`/`mt`/`ba` and `nonLin` elsewhere.

I'll rename `bs` to `clusterMeans` in both getters and return `(clusterMeans.Max() - clusterMeans.Min()) / 2` directly. I'm not folding the two near-identical getters into a shared helper, because their per-point calculations differ and this is meant to be a pure rename. The behaviour stays the same, including the empty-cluster case, where `Max()` on an empty list probably still throws. A test should pin the half-range result for a few known clusters before and after the rename.